The unit-label converter's ConvertBack still falls back to DistanceUnits.Distance. The plain, absolute unit is now meant to be DistanceUnits.Native, so the old name is wrong. Null, non-text values and unrecognised labels should convert back to the native unit so the converter matches the rest of the unit handling.

ConvertBack falls back to DistanceUnits.Distance in two places. The first is when the value is not a string, null included. The second is when the string matches neither the percentage label nor _.NotchUnitFractional; both comparisons use the current culture and ignore case. The plain unit now probably goes by DistanceUnits.Native. Both fallbacks should return that, and the Percentage and Fractional branches stay as they are. I could keep Distance as an alias of Native in the enum, but that leaves two names for one unit, and callers would keep using the old one. So I change the references themselves. The comment above the first fallback still says "falls back to Distance" and probably needs a look. Convert and other users of the enum may also still mention Distance and need checking.

A test should show that null, a non-string value such as an integer, an empty string and an unknown label all give Native. The fractional label in a different case should still give Fractional. Converting Native to its label and back should give Native again.